CLR dialogs are told whether the session is connected only once, when the form loads, and again when the connection is made. If the connection drops while a dialog is open, the dialog never hears about it. It keeps showing a connected state and leaves connected-only actions enabled. Dialogs should switch to their disconnected state as soon as the connection is lost, the same way they react to a connect.

At present the `Controller` setter subscribes `Connection_OnConnect` to `_session.Connection.OnConnect` when a controller is attached. It unsubscribes that handler before replacing an existing controller. The handler marshals `OnConnected` onto the UI thread with `BeginInvoke`, and only when `IsHandleCreated` is true. Nothing listens for the connection being lost, so `OnDisconnected` runs only from the Load-time check. That is the gap.

The fix mirrors the connect path. I add a handler for `OnLost` with the same `IsHandleCreated` guard and `BeginInvoke` of `OnDisconnected`. It is subscribed and unsubscribed right next to the `OnConnect` one in the setter, so switching controllers never leaves a stale subscription. I use `BeginInvoke` rather than a direct call because the event probably fires on a connection thread. The guard matters because a loss before the handle exists is already covered by the Load-time check.

A remaining edge: a loss between disposal and the guard could still race. The `OnFormClosed` override probably needs a look to check how it detaches. The class summary should mention the new behaviour. A test should raise `OnLost` on an open form and expect `OnDisconnected` once. It should also expect no call after the controller is replaced.